The _W_I, _W_INP, _W_O and _W_OUT variables report the wrong permission result today. They should give the same answer as the matching _W_REAL_… or _W_TEST_… variable for the current real/test mode and the named input or output side, so that job permission checks built on them can be trusted.

Every sibling in this switch calls _pmx_s in one order: the variable name y, then the real/test text, then the input/output text, then job_permission_s. _W uses z_n.real_test_s and z_n.inp_out_s. _W_REAL and _W_TEST take the mode from y and keep z_n.inp_out_s. The long _W_REAL_I style names take both from y. Only the _W_I group breaks this order. It passes z_n.real_test_s first and y second, so _pmx_s probably gets the mode where it expects the name and the name where it expects the mode. The third argument, the one character that z_n.substring_s(y,3,1) picks from y, is already right.

I fix the call site rather than _pmx_s, because the other cases show that _pmx_s's order is correct and they depend on it. Swapping the first two arguments is enough. _W_INP and _W_OUT still take only one character from position 3, the same one as _W_I and _W_O, so they keep their meaning. A test should set real_test_s to each mode and check that _W_I equals the matching _W_REAL_I or _W_TEST_I, that _W_OUT equals the matching _W_REAL_O or _W_TEST_O, and that long and short forms agree.